Fetching a book through Book.Get can break when the tests call it from several threads at once. The shared cache of loaded books is not guarded, so concurrent first requests can corrupt it or throw. Concurrent access should work reliably while still loading each book once and reusing it.

Book.Get checks the static loaded dictionary with TryGetValue. On a miss it reads the embedded resource "Books." plus the two-digit number plus ".md", parses it (or falls back to an empty Book when the stream is null), and stores the result with loaded[no] = b. None of that is synchronized. Two threads can miss at the same moment, both parse, and both write. A dictionary written from several threads, or read while another thread writes, can throw or leave its internal state inconsistent. The window calls in from one thread, but the tests call in parallel.

I'm taking a lock on loaded itself around both the lookup and the load. That keeps check-then-insert atomic and means each book is parsed only once. A concurrent dictionary is the other option the code suggests, but GetOrAdd can still run the factory twice under a race. Parsing while holding the lock serializes first loads, and that's acceptable here. Locking on the private static field is reasonable as long as nothing else locks on it, which is worth checking. A test should fire many parallel Get calls for the same and for different numbers, expect no exceptions, and expect the same instance back for each number.